Person types are checked as bare numbers (1, 2, 3) wherever queries and menus are built. Readers must guess that 3 means a BC administrator and 2 an educator. I want these checks to read by name, with exactly the same filtering behaviour as today.

In the custom_field_detail query, the code compares Session.SessionManager.TypePersonne to the literal 3 and, when it matches, limits rows to custom fields whose bc_id is the session's BC. When it equals 2, it limits rows to fields for the BC of the session's milieu_familial. Elsewhere the same literals appear in the document filter, the table list (1 hides the educators and activities entries) and the session default of 3. Role ids use their own numbering, so role 3 (insurance) and person type 3 look the same in code but mean different things. That is the real reason to name them.

TypePersonne stays an int, so I cast a named person-type enumeration at each comparison. Retyping the property would spread into session storage and every caller. The enum values must stay exactly 1, 2 and 3, and the SQL text must not change. A test should build this query for each person type and check that the string is the same as before.